Viewers of another player's throw have no way to turn a received path entry back into a world pose for a pin or ball. The network layer can already pack a transform into a compact vector and unpack a position. We need the full position-and-rotation inverse, so that remote pins show both where they sit and how they are tipped.

TransformToBowlingVector packs a transform into a CBowlingVector. The only existing reverse takes fPosX/fPosY/fPosZ through Utility.ShortToFloat and returns a Vector3, which drops the rotation. The new BowlingNetworkObjects viewer keeps per-pin lists of both positions and rotations, and BowlingNetworkObject.SetPath takes a Vector3 and a Quaternion. So BKNetwork needs a decoder that yields both. I'm adding a private helper that outputs the position and the rotation as out parameters. It keeps the existing ShortToFloat for position and uses ShortToFloatNoPoint for the fRotX/Y/Z Euler angles, which should mirror how the rotation is encoded on the send side. I'll confirm that pairing before relying on it. The rotation is rebuilt with Quaternion.Euler, so the component order must match what eulerAngles produced when encoding. The existing position-only method stays for ball paths.

The pin-path notification handlers that call this still need wiring. A round-trip test should encode a known transform and decode it again. It should check that the position matches within short precision and the rotation within angle tolerance, including angles near 0/360.